The serializer for LoginRepl gives its locals names that say nothing about what they hold. The enum copy is `__value`. Every scalar and string field is copied into a local called `val`, and each CharacterInfo in the loop is `elem`. When reading or debugging the write path you cannot tell at a glance which field a given `val` belongs to. The names should describe the field each local holds, so the code reads clearly and matches the descriptive naming being adopted across the other generated read and write methods. Wire output and behaviour must not change.

The LoginRepl write method first checks that the object's runtime type is exactly LoginRepl. It copies `obj.error_code` into `__value` and writes the field 1 header unconditionally. It then switches on that copy to emit a fixed integer per enum member, and its default branch passes the same local to ThrowEnumException. Further down, each optional numeric field (cash, current_time, select_character, attendance_type, purchase_skillpoint) is guarded by its Specified flag. Inside each guard the value is copied into a `long val` and written with WriteInt64 under fields 2 and 4 to 7. The two version-check strings also go into a local called `val`, and that local is null-checked before fields 8 and 9 are written. The characters list is walked with `elem`, and each entry is wrapped in StartSubItem and EndSubItem around the CharacterInfo overload of Write.

Nothing is functionally wrong here. The trouble is readability. The repeated `val` in each block is legal only because each block is its own scope. It means a reader has to look back at the `if` condition to see which field is in play. `__value` and `elem` are just as uninformative. The related reader code and the MakeItemRepl and InviteRaidRepl writers are getting the same treatment, with names like `errorCode`, `cash`, `currentTime` and `getitem`. This method should follow the same convention so the read and write sides line up field by field.

I'll give each local the camelCase form of the field it holds: `errorCode`, `cash`, `currentTime`, `selectCharacter`, `attendanceType`, `purchaseSkillpoint`, `versionCheckMsg` and `versionCheckUrl`. The loop variable becomes `character`. I could drop the locals entirely and read `obj.cash` directly. But the generated code reads each member once into a local by design. The InviteRaidRepl comment says the enum is read once so that the switch and the exception path see the same value. Keeping the locals preserves that single read, which matters if a property getter has side effects or is not stable. So this is a rename only, not a restructure.

The edge cases to watch are scoping and shadowing. Each new name except `errorCode` lives inside its own `if` block or loop, so none of them collide, and `token` stays as it is. `character` must not clash with any field or parameter named `character` in the class. There is a `characters` field on the object, but it is reached as `obj.characters`, so that is fine. `Write(character, dest)` must still bind to the CharacterInfo overload. It will, because the declared type of the loop variable is unchanged. `errorCode` needs the same check against anything else in the method.

Every place that uses a renamed local has to change with it. For the enum that means the switch expression and the default branch. For the loop it means both StartSubItem and the Write call. For the strings it means both the null check and the WriteString call. Missing one would either fail to compile or, in the worst case, bind to an outer symbol. I'll rely on the compiler and a careful pass over each block. The comments refer to the fields by their member names, not to the old locals, so they stay accurate.

A test should pin down that the serialized bytes are identical before and after. A round trip of a LoginRepl with every Specified flag set should produce the same byte sequence, as should one with several characters and one with no flags set. Useful cases include a negative cash value and a non-null empty version string. An out-of-range error_code should still throw from ThrowEnumException.